The OpenGL backend no longer builds against the current RHI and GL binding definitions. The texture view dimension names have changed, and the texture view is now built from a descriptor passed by reference. The GL texture code should compile again and choose the same targets as before, so that texture creation and views keep working.

GlTexture picks its GL target from the descriptor's Dimension. It still refers to old member names: Dimension3D, Dimension2DArray and CubeMap. The RHI enum now calls these Texture3D, Texture2DArray and Cube, so the switch must use the new names. I am keeping the order of the arms. 3D comes first, then multisample, then array or cube (both stored as Texture2DArray), then more than one layer, then plain 2D. The reason is that the new GlTextureView constructor mirrors this order, so a view over the whole texture resolves to the texture's own target. It then shares the texture's name instead of calling glTextureView.

CreateView should hand its descriptor on with `in`, to match that constructor's `in RhiTextureViewDescriptor` parameter. Other files get the same renames: GLEnum in place of TextureTarget, and the new primitive and depth-stencil fields. A test should check that a whole-texture view reuses the texture's Name and Target. It should also check that a cube texture is still stored as Texture2DArray while its view becomes TextureCubeMap.